The code checks for the start of a press using several different InputPhase member names: BEGIN, Begin, Began, InputStarted, InputBegun, Press, PRESS, PRESSED and Start. Some scripts also import namespaces that the input type does not live in. The result is that the project does not compile cleanly. Every handler, including the river scene's surface clicks, should test one agreed "input began" phase so that touches and clicks work again.

In this scene, OnSurfaceInput and OnSurfaceUnderInput react only when inputPhase equals InputPhase.BEGIN. They also require a hero with an NPCController and that a cutscene can play. If controller.CanMove accepts the hit collider, they stop the running cutscene and send the hero to the hit point. The file also has a using for Violett.Adventure.Inputs. The other scripts I'm touching refer to InputPhase with no namespace other than global::. Across the project the same press-start phase goes by about nine different spellings. That points to the enum having been renamed while its callers were never brought into line. I'm standardising on InputBegan everywhere rather than adding alias members, because aliases would keep the inconsistency alive.

Here I change both comparisons to InputBegan and drop the stray using. I leave the rest of the conditions and the navigation calls alone. Related edits are going into ControllerRury, the Wieza scene (which also compares against a NavmeshWalk state), GUI buttons and minigames. Other files still need a look for leftover spellings. A test should check two things. A click that begins on the surface or under-surface stops the cutscene and moves the hero when CanMove is true. Later input phases do nothing.